On the level select screen, when the list is already scrolled to its last window, or holds fewer levels than there are slots, pressing down can move the cursor past the last real level onto an empty slot. The cursor should stop on the last level listed.

When `zeroSlotMenuIndex` equals `endIndex`, the scroll check lets the cursor keep moving while `currentMenuItem < numSlots - 1`. That bound is the window size, not the number of entries. `endIndex` is `campaignEndIndex - numSlots`, and the comment says lists shorter than the window clamp it to 0. So a short list always takes this branch, and the cursor can still walk into slots that have no level behind them. I will bound it by `menuItems.Count - 1` instead, which is probably the count of items actually listed. That is better than also special-casing short lists, because the same bound holds whether the window is full or not.

The comment beside `endIndex` still cites `campaignEndIndex` 20 giving 13. It probably needs to read 21 giving 14 to match the current campaign length, and I should confirm that value where it is set. A test should cover two cases, a list shorter than `numSlots` and one exactly at the last window. In both, the cursor must stop on the final entry. I also need to check that a full last window still reaches its last slot.